In the AES encryption step, the MemoryStream that receives the encrypted bytes is named csEncrypt. That looks like a CryptoStream name and sits right beside the real CryptoStream, csBody, so the block is easy to misread. Rename the buffer so its name says what it is, and change nothing in behavior.

Right now the encryption block opens a MemoryStream called csEncrypt and wraps it in a CryptoStream called csBody using aesAlg.CreateEncryptor(). It writes the UTF-8 bytes through csBody and, once csBody is disposed, calls ToArray on the memory stream. Both variables start with "cs", so a reader can easily think ToArray is being called on a crypto stream. That confusion matters here, because the comment explains that the read has to wait until disposal has flushed the final padded block.

I'm renaming the MemoryStream to msEncrypt, the usual ms/cs pairing for this pattern. I'm not renaming csBody, since its name already fits its type. The variable is local to this using block, so its declaration, the CryptoStream constructor argument, and the ToArray call are the only places that change. No test is needed beyond the existing ones: encrypted output should come out byte-for-byte the same as before.